The evaluator test that checks scoring-guide generation and removal counts every row in the GuiaPostulantePuntuacions table for the evaluator. If other rows exist for that evaluator, for example from other postulations or earlier steps, the expected counts of one and zero can be wrong and the test fails for reasons unrelated to the behaviour under test. The assertions should only count the guide rows tied to the specific postulation assigned to the team in this test, so the test stays reliable.

Right now the test creates a postulation inline inside the call to Asignar and then throws away its identifier. After calling Evaluador/GenerarGuiaPuntuacion for the team, it expects exactly one row in GuiaPostulantePuntuacions with EvaluadorID equal to ep. After RemoverDatosEvaluadorFromEquipoAndGuiaPostulante it expects zero. Both counts filter only on the evaluator. Any other guide row for that evaluator makes the check fragile. That could come from how generation fans out across postulations or from shared fixture state, which I'd still need to confirm. What the test actually means to verify is the guide for this specific postulation.

My fix is to keep the postulation's identifier in a local variable, memoria, and pass that to Asignar. Both Contar queries then also filter on InstitucionPostulanteID = @p1, with memoria as the second argument. I considered cleaning up or isolating all of the evaluator's rows instead. That is heavier, and it would hide extra rows rather than state precisely which row the endpoint should create and delete. Tightening the query keeps the test focused on the single memoria/evaluator pair. It also assumes Postulacion returns the InstitucionPostulanteID value that the guide row stores, and I should double-check that.

Nothing else needs to change. The EvaluadorPremios assertion that EquipoID is null after removal stays as it is. The test should pin down two things for this pair: generation produces exactly one guide row, and removal deletes that row. Whatever the evaluator has elsewhere should not affect either assertion.